The example program crashes with an unhandled exception and stack trace when it is given an SVG file that is missing, unreadable or malformed. It should instead print a single line naming the file and the problem, then exit with code 1, so it behaves like a proper command-line tool.

Right now the example reads the whole file with File.ReadAllText and passes the text to SVG.GetFromString, with no error handling around either step. A missing file, a permission problem or a parse failure from the Java side therefore escapes as an unhandled exception. I plan to open the file with File.OpenRead and parse it with SVG.GetFromInputStream, and to put both inside one try block. That way the file is streamed rather than read into a string first, and a using declaration closes it. I also update the header comment to describe the new behaviour.

I catch only the failures I expect: IOException, UnauthorizedAccessException and Java.Lang.Throwable, which covers parse errors raised by the binding. Each one prints the path and the exception's message to stderr and returns 1. That keeps it distinct from the usage exit code 2. I don't use a bare catch-all, because that would hide real bugs. A check worth making is that a nonexistent path and a malformed document each produce one line on stderr and exit code 1.